When the follow mode is set to SmoothDamp, the camera does not ease toward its target as it should. It moves stiffly or jitters instead of gliding smoothly behind the player. Smooth-damped following should produce the intended gradual, continuous motion from frame to frame.

In the SmoothDamp branch of FollowPlayer, a local `velocity` is created as Vector3.zero on every update and passed by ref to Vector3.SmoothDamp. SmoothDamp relies on that velocity being carried over between calls. It reads the previous rate of change and writes the new one back. Because the value is thrown away and reset to zero each frame, the damping restarts from rest every time, so the motion never builds momentum and does not ease properly.

The fix is to keep the velocity as a field on the component so it persists across frames. I'll pass `ref this.velocity` and keep smoothTime as it is. Since the field starts at zero, the first frame behaves as before. One open question is whether velocity should be reset when the follow mode switches or the target changes. A leftover velocity could cause a small overshoot, so that code path needs a look. A test should check that, with the target fixed, the position converges steadily toward it over several frames instead of stalling.